The WADL-to-code generator filters the operation list for item paths twice: once to decide whether a resource is a collection, and again to collect the item verbs. This duplicated query is harder to read and keep consistent. It should be evaluated once and reused, with the generated client code unchanged.

Right now the generator builds `operations` from `GetOperations()`. It then computes `isCollection` with `operations.Any(... IsItemPath(operation.Path, path))`. A few lines later it runs the same `IsItemPath` filter again to get the distinct item verbs for the foreach. Later still, the GET case uses `isCollection` to choose between a `GetItems` method returning an `IDictionary<string, type>` and a plain `GetItem`. Both places ask the same question of the same list, so the predicate is written out twice and runs twice. If one copy were edited and the other not, the two could drift apart.

I'll materialize the filtered list once as `itemOperations` with `ToList()`. The item-verb loop will iterate over it. The GET branch will test `itemOperations.Count > 0` in place of `isCollection`. I'm dropping the boolean rather than keeping it next to the list, so there is only one source of truth.

Behaviour should be identical: an empty item list means no item verbs and `GetItem`, and a non-empty one means `GetItems`. A test should cover both paths, one with item sub-paths and one without, and check that the generated method names and return types are unchanged.